The preview control has casts that convert values to the type they already have: the grid spacing, the centring of the wait indicator, and the fields of the computed intersection point. They add noise and draw analyzer warnings. The code should read cleanly with behaviour unchanged.

These casts do nothing. `gridSpacing` is cast to float from `PrintBedGridSpace`. The wait control's `Location` wraps `(this.Width - waitControl.Width) / 2` in an int cast, but both operands are ints, so the division already truncates to an int before the cast. In the intersection routine, `x`, `y` and `z` are cast to float before being stored in `output`, and `z` is the mean of `v1.Z` and `v2.Z`. Dropping the casts only works if the source types really are float, or int where that is expected. If any of them were double, the implicit conversion would fail to compile. So I need to check the declared type of `PrintBedGridSpace` and of the locals `x` and `y`, rather than assume it.

I am not folding in other tidying such as the `this.` qualifiers. Keeping the edit to casts only makes it easy to confirm there is no change in behaviour. Nothing else needs to change. A clean build is the main check. A regression test for the intersection routine should confirm X and Y still match, and that Z is still the average of the two end Z values.